Chat tree progress never persists across saves. Init always starts from a fresh, empty save-data object, so the active chat trees and their positions are lost on reload. When a serialization manager is present, chat progress should be saved and restored with it. Otherwise the current fresh-start behaviour should stay.

Right now Init returns early when no trees are registered. Otherwise it unconditionally assigns m_saveData a brand-new SSaveData. The loop that follows walks m_saveData.m_activeChatTrees and links each entry's baseChatNode to nodes[firstNodeIndex] of the tree whose hashed name matches chatTreeName. Because the data is always new, that list can only be whatever a fresh SSaveData holds. Nothing a player advanced through survives, and nothing ties this object to the serialization system. The fix is to obtain m_saveData from gtSerializationManager through RegisterSerializedData, using the table's type id, name and version constants, when gtStaticComponent<gtSerializationManager>.Exists(). The manager then owns the instance and can fill it from a save. Without a manager I keep the plain new SSaveData so scenes or tests with no manager still work.

The constants kVariableTableTypeId, kVariableTableName and kVariableTableVersion need a check that they exist in this class with values suited to chat data. The early return means nothing is registered when no trees are passed in. The doc comment should describe where m_saveData now comes from. A test should cover both cases. With a manager holding saved entries, those entries get linked to the right root nodes. Without a manager, Init still yields a fresh SSaveData.